Coins from the daily gift (1000) and the level-up bonus (100) go into the in-memory cash but are not saved to player prefs right away. If the game closes before a later save, the coins are lost. Both bonuses should be saved as soon as they are granted.

Right now the daily-gift branch in Deal first records CashPreviousValue for the count-up, then adds 1000 to cash and starts CollectDailyBonusFunctionality. ProgressBar's level-up coroutine adds 100 to Deal.cash before the star animation. Neither one writes "TotalBalance" at that moment, so the stored balance probably only catches up at some later save. That leaves a gap where closing the app loses the reward. The simplest fix is to call PlayerPrefs.SetInt("TotalBalance", ...) and then PlayerPrefs.Save() right after each increment. That keeps it independent of any animation or wait that follows. CashPreviousValue still has to be captured before the add, so the count-up is unaffected.

The tests in TableTests should check the stored value next to Deal.cash. After the daily gift, both must be 6000. After reaching level 2, both must be cash + 100. This assumes a Saved helper that reads "TotalBalance" from PlayerPrefs. If that helper does not exist yet, it still has to be written.